Calling Marshal, Unmarshal or ResolveReferences through the shared base type does not reach the record classes' own implementations, so fields are skipped when serializing. These records should take part in normal polymorphic dispatch so generic marshalling code handles every record correctly.

Each record class here declares Marshal, Unmarshal and ResolveReferences as public virtual. I take it that the common base type declares the same signatures as virtual or abstract. If so, a derived virtual method hides the base one instead of replacing it, which is probably behind the compiler's hiding warnings. A caller holding the base type then runs the base version, and this record's fixed PutTString and GetTString sequence never runs. Marking the three methods override fixes dispatch without touching the method bodies. Adding new instead would only silence the warning and keep the wrong dispatch.

The same edit goes into every sibling record in icw2meta and icw2bp, along with the other affected files. If any class were left hiding, it would still drop out of generic marshalling. I still need to check that the base signatures match exactly, including the SrvContext parameter. A test should marshal a record through a base-typed reference, unmarshal it the same way, and check that the strings come back in order.